The research level-up reply handler still uses the old network-handler contract, while the other handlers it sits beside (rune list, rune pieces, rune change, raid status, shop buy and more) are moving to a shared base handler and response base. Under the old contract it implements the handler interface directly, checks success, logs and reads error fields through the old names. It should follow the same shared contract, so it keeps building and every handler reads replies the same way. Its behaviour must not change: same sync, same order, same error display and clock resync.

Right now `NetworkHandlerResearchLevelup` implements `IRuntimeNetworkHandler` directly. Its nested `RootObject` derives from `ResponseObject`. On success it checks `IsSucceed()`, syncs `ResearchLabComponent` with the returned `ResearchInfo`, and then calls `ParseError` with the protocol name. On failure it deserializes `NetworkHandler.ErrorObject` and passes `ResultCode`, `ErrorMsg` and `LastResTime` on to the error popup and `SyncServerTime`. The sibling handlers are all moving together to `BaseHandler` and `RootObjectBase`. They now call `IsSuccess()` and `LogMessage`, and they read the error object's short fields `S`, `C` and `T`. If this handler stays on the old names, it probably stops compiling once the old types and members are gone.

I'll do the same mechanical rename the other handlers get. I'm not adding a local adapter or keeping the old interface alongside. Mixing two contracts would defeat the point of the shared base. `HandleMessage` becomes an override of the base method, with the same signature. One ordering detail matters here. The comment says the sync runs before the logging call, so the level-up is already applied when that call runs, and I keep that order with `LogMessage`. The queued notification, the null-parse early return and the closing `ShowNetLoading(false, ...)` stay as they are.

The field mapping is the main risk. `S` stands in for the result code, `C` for the message and `T` for the server time. I should confirm this against the `ErrorObject` definition, because swapping them would send a wrong code or time without any error. A test should feed a success body and check that the lab state is synced and the method returns true. It should also feed a failure body and check that the popup gets the right code and message, that the server time is resynced, and that lab state stays unchanged.